Moving an entry up or down in the tree replaces the neighbouring XML node with a deep copy. Any descriptor or tree tag that still holds the old neighbour then points at a detached node, so later edits to that entry silently stop reaching the document. Reordering should keep every entry bound to its live node.

Today MoveNode takes the previous or next sibling, inserts sibling.Clone() on the other side of the node, then removes the original sibling. The node being moved stays the same object, but the neighbour is replaced by a copy. Whatever held a reference to that neighbour, such as its descriptor's xmlNode or the tree node's tag, now points outside the document. The MoveUp/MoveDn methods in the descriptor classes use the same clone-remove-insert pattern, so they have the same fault and need the same fix, including their comments.

InsertAfter and InsertBefore already move a node that has a parent: they detach it from where it is and put it in the new place. So I can pass the sibling itself and drop both the clone and the RemoveChild call. The node is never detached, and the sibling keeps its identity. The end cases are unchanged: a missing sibling still exits early. GroupDesc's children array order is still not touched. A test should swap two siblings, then check that the neighbour reference is still the node in the document and that the sibling order is reversed.